Several problems on the scrolling level map. Friends' avatars sit on the wrong line: levels 1 and 2 belong to the first line, but an even level is counted onto the next line, so a friend on the last level ends up past the end. The wrong neighbouring section gets preloaded, and the final section, which has its own name, never loads at all. At the end of the map, the scroll stop overshoots. A fling in one direction leaves the previous tweens running underneath the new ones. All of these should behave correctly.

Start with `SetAva`. It picks a line with `n = maxlvl / 2`, and the parity of `n` decides `offsetnyn`. Two levels share a line, starting with levels 1 and 2 on line 0. Plain halving only works if levels start at 0: level 2 lands on line 1, level 8 on line 4. A friend on the top level would then point one line past the last one. Subtracting one before halving maps 1 and 2 to line 0, and 7 and 8 to line 3. The parity offset then follows correctly, and the doc comment should say this. A test should give a friend `totalNumberOfLevels` as score and check that the last `LevelLine` shows an avatar. It should also check that a friend whose level falls on line 3 shows up on `lines[3]`.

Next, the preload choice. The map scrolls toward negative x, so the current section runs from `_currentPosOfMap` down to `_currentPosOfMap - width[_currentMap]`. The test for the previous neighbour compares against `_currentPosOfMap + width/2`, which lies outside the section. So the midpoint split the comment promises never happens. Comparing against `_currentPosOfMap - width/2` fixes it: the half nearer the previous section loads `_currentMap - 1`, and the rest falls through to the next section. I'll leave the `else if` bound alone. Anything not caught by the first branch is at or below the midpoint, or on the first section, and that still satisfies it.

The next-section load has its own problem. It always builds `"Map/Map" + (_currentMap + 1)`. The final section is really called "Map/Rambo", so the name has to switch when `_currentMap + 1 == width.Length - 1`. I could rename the asset instead, but other places probably refer to it, so the choice of name belongs at the call site.

In the end-of-map clamp, the trigger tests `anchoredPosition.x + delta * layer4M` against the stop point, 1500 units before the far edge. But the replacement `delta` is the raw remaining distance in position units. That delta then goes on to be scaled by `layer4M`, and probably by `Instance.SwipingSpeed` too. So the clamp moves too far and overshoots the stop. Dividing the remaining distance by both factors turns it back into delta units, so the scaled move ends exactly at the stop. I still need to check that both factors really are applied downstream, in that order, and that neither can be zero.

In `FingerUp`, `DOTween.Kill` runs on `helperRect.transform`, the four cameras and `cameraLevel` only when `blendDelta > 0`. A negative fling starts new tweens while the old ones are still driving the same targets. The two fight, and the positions drift. Nothing suggests the direction should matter, so the kills should run every time. The comment describing the asymmetry goes away with it.

Other files are changing alongside this one. `Map` now accumulates `currentGlobalPos` and shifts only the newly added part. That fits with killing tweens before new ones start, since a half-finished tween would otherwise leave the accumulated position out of step. Beyond the avatar test, I'd like coverage for flinging one way and then quickly the other, expecting the final position to equal the sum of both moves. I'd also check that swiping to the last section loads "Map/Rambo" and stops exactly 1500 units before its edge.